Code outside this assembly cannot get at the client service that talks to the server, or at the event-argument types it raises for app connections and disconnections. Other components need to use the service and handle those events directly, so all three have to become publicly accessible.

Right now ClientService, AppEventArgs and AppDisconnectedEventArgs in FirstFloor.XamlSpy.Services.Client have no access modifier, so they default to internal. ClientService holds the RpcClient and the list of RemoteApp objects, which makes it the natural entry point for any outside consumer. But an internal class cannot be referenced from another assembly, and event args that stay internal would make any public event using them fail to compile with an inconsistent-accessibility error. Making only the service public is therefore not enough. The arguments classes have to go public along with it. I considered InternalsVisibleTo as the alternative, but it binds the assembly to particular consumers, while a plain public surface is simpler and fits the intent.

Edge cases follow from the same accessibility rule. RemoteApp shows up in the public AppEventArgs constructor, so it must be public too. I still need to check it, along with any members ClientService exposes, and that is probably where the other edits go. A test should reference the service and both event-arg types from a separate assembly and subscribe to the connection and disconnection events.